A split line's Pause Qty is meant to be validated against the quantity its parent order has already placed, not against the split's own figures. Nothing currently guards that behaviour, so a later change to relational validation could silently start accepting pause quantities below what the parent placed. I want that rule pinned down by a test.

Validate_Relational receives the field set, the item, its curBluInfo and an error list, and for PauseOrdQty it reports "Pause Qty must be greater than Placed Qty". For a split line, the placed quantity that matters is the parent's: TotQty minus UnPlacedQty on the parent's curBluInfo. The split's own order info probably shows little or nothing placed, so a check against it would wrongly pass. The production code should already handle this, so the work is a regression test using the existing Split, Definition and reflective Call helpers, not a code change.

I set up a parent with TotQty 1000 and UnPlacedQty 800, which means 200 placed, and split it. Then I run the validation twice on the same error list, with one pause quantity on each side of 200: 150 and 250. The assertion is that the list ends up holding exactly one message. That proves 150 is rejected and 250 is accepted, so the comparison really uses the parent's placed 200.